Nothing currently checks what happens to the cars when the game starts. On the first frame every car should become unlocked: free cars first, then the others, then a single unlock-all event. The saved state should agree with this. Without a test, a change to the order or to the saved flags would go unnoticed.

The shop tests only check that a fresh database reports nothing unlocked. I believe that on the first frame the example raises EventManager.UnlockPlayer for each car and then EventManager.UnlockAll. I still need to confirm that, and confirm that the order depends on each product's free flag rather than on its index. To check the order properly, I will swap the free flags on products 0 and 2 in AppEventHandlerData.Instance.playerProducts. That way index order and free-first order give different sequences, and I expect "player 2", "player 0", "player 1", then "all". Instance is shared between tests, so I restore both flags in a finally block.

I will use the Build helper from GameTest and run one Engine.Frame, asserting before that frame that Database.AllPlayersBought is still false. Afterwards, LoadUnlockAll and AllPlayersBought should both be true. One edge case matters here. If I set PlayerPrefs "Player_1" back to 0, AllPlayersBought must turn false. That shows it reads each car's saved flag and does not simply echo the unlock-all flag. The recorded list needs System.Collections.Generic.